On the flight log page, tapping the "explore" button (the page command `exploreSkyDemon`) does nothing useful in this Android program. Neither do create debriefing pack, export or delete. Tapping explore should close the modal log page and replay that log on the main map, the same way a log is explored from elsewhere. Users open a log in order to look at it, so a dead button is confusing. The behaviour needs a test so it doesn't regress.

The page's command handler already splits an incoming command like "exploreSkyDemon()" into a name and an argument, but then does nothing with the name. So the page's buttons are inert. I plan to dispatch on the command name. For "exploreSkyDemon" I close the modal first and then call the main screen's `ExploreFlightLog` with the page's log. The order matters because the map should not sit behind a page that is still open. The other commands get handled in the same dispatch: the debriefing pack screen is pushed on the stack, export goes through a sharing chooser, and delete asks for confirmation and closes the page only if the file deletion succeeds. Edit, merge and the Google Earth buttons have no screen here, so they remain unhandled.

The test in the planning tests drives the real briefing UI. It first gives the main map a fixed 400 by 300 layout so that replay has real dimensions to work with. It then builds a log with a filename and launches a `FlightLogScreen` modally over the main screen, and taps the page command. After the tap it asserts two things: the private static `mui` modal field on `UserInterfaceHelpers` is null, meaning the page has closed, and `MainScreen.FlightLogsOverlay` is set. Cleanup in a finally block closes any modal and calls `CloseFlightLog`, so a failed run does not leak state into other tests. Reading `mui` through reflection is brittle, so I need to check that this field name is correct.